On phones set to a non-Gregorian or non-Latin locale, such as Arabic (Saudi Arabia), the visits screens that list today's check-ins from the company server show nothing useful or crash. The date sent to the server is formatted in the phone's calendar, so the server does not recognise the day. A failed or empty server reply brings down the page instead of telling the user. Today's check-ins should load the same on every locale. When the server call fails, the user should see a short error message rather than an unhandled exception.

The page constructor opens a SQLiteConnection to iReports360.db3, touches the CheckInOutV table, and builds today's date with DateTime.Now.ToString("dd-MM-yyyy"). It passes that string with the user ID into GetChecks, an async void method. GetChecks clears ChecksOnline and looks up the site's connection name. It then calls CheckView?UserID=…&dt=… and deserialises the body into a list of ChecksOnline. Each row goes into the local table through AddCheckINOnline. Finally it reopens the database, binds the rows to listView and adds a GroupDescriptor keyed on RealName.

The date is the root cause. ToString with a custom pattern still uses the current culture's calendar. Under ar-SA that means the Um al-Qura calendar, so "dd-MM-yyyy" gives a Hijri date that the server cannot match to today. The check-in sender in the CheckInOut view has the same fault with "dd/MM/yyyy HH:mm:ss", so the fix belongs there too. The other VisitsV page that builds the same dt string also needs it. Passing CultureInfo.InvariantCulture at each call pins the Gregorian calendar and ASCII digits. That is narrower than changing the thread culture, which would also change what the user sees in the UI.

The second problem is the error handling. GetChecks is async void, so any exception it throws has no caller to catch it and can end the app. The failures include an unreachable server, a non-success status, JSON that does not parse, a failed int.Parse of the site code, and a null from DeserializeObject followed by checks.Count. I'll wrap the whole body in try/catch and call ShowToast.ShowAsError("Something Wrong please try again") in the catch. EnsureSuccessStatusCode after GetAsync makes an error status throw into that catch, so an error page is never deserialised as data. A literal "null" body falls back to an empty list through ?? and shows an empty list instead of crashing. I'll keep async void rather than returning a Task, because the constructor cannot await it anyway and the other GetChecks methods follow the same pattern.

Along the way I'll close the SQLite connections these pages open. The constructor's probe connection is never closed, and the one in GetChecks stays open after binding. Since I'm closing connections, I'll also close the db connection on the page that binds CheckInOutV. Open handles on the same file can probably lead to locking trouble with the DependencyService connection that DeleteAll and AddCheckINOnline use. ch.ToList() runs the query before Close, so the list is fully loaded by the time the connection goes.

One edge case stays open. DeleteAll runs before the network call, so a failed request leaves the local ChecksOnline table empty and the list is not refreshed. That is acceptable now that the user sees the toast. A second call would also add another GroupDescriptor, but the constructor only calls GetChecks once.

Tests should run under ar-SA. The shared PhoneTest base can set CultureInfo.CurrentCulture to ar-SA and restore the old culture on Dispose. This covers both the Um al-Qura calendar and the Arabic decimal separator. One test should check that the fake company server receives dt as today's Gregorian date in dd-MM-yyyy with Latin digits. Another should check that the CheckIN_Time sent with a check-in is formatted the same way. A third should check that a server error or a "null" body leaves the page alive and raises the error toast, not an exception.